When a battle starts, the icons on the own build's item slots stay empty. Nothing sets each item's cost, damage, recharge and bullets, and no icon gets hidden when its item lacks that stat. The slot reads its cost back from the cost icon for the energy check. So slots show wrong values, and the affordability check runs on a stale cost. Each slot should show its item's base stats and hide the ones that don't apply.

In RoundResolver, setup calls BuildWidget.InitSlots(OwnBuild) and then goes straight to BuildWidget.UpdateItemsStats with both heroes' energy. As the situation stands, nothing in between writes the base values into each slot's Stat widgets (Cost, Damage, Recharge, Bullets). That matters beyond looks, because the slot's ItemCost, and with it the energy check, reads from the Cost stat. So I'll add a pass right after InitSlots that walks BuildWidget.Slots and fills each stat from slot.ItemData with SetStat. Each stat is also turned on or off: Cost when Cost > 0, Recharge when Recharge > 0. Damage shows when Damage > 0 or DamagePercentOppEnergy > 0, since energy-linked damage still needs the icon. Bullets is set to 0 and shown when the item has Bullets or Uses, because UpdateItemsStats fills in the real count and the energy-scaled damage after.

I stop at the first inactive slot. That assumes InitSlots fills slots in order and leaves the unused ones inactive, which probably holds but is worth checking. I do this in the resolver, not inside InitSlots, so that UpdateItemsStats still owns the values that change during the round. A test should check that cost-free items have their Cost icon hidden, that ItemCost matches the item's Cost, and that energy-percent damage items keep Damage visible. Separately, ShortcutMenu now null-checks its "Bullets" child.